The player HP buff display throws an index error when a player has more buffs and debuffs combined than there are icon slots. The display should fill the slots it has, buffs first and then debuffs, and quietly leave out the rest rather than breaking.

Right now the component walks `model.Param.Buffs` and then `model.Param.Debuffs`, writing each into `this.icons[addedStatusCount]` and bumping the counter. Nothing compares that counter to `this.icons.Count`, and the comment even warns that buffs plus debuffs must not exceed the slots found. Once a player has more statuses than slots, the indexer throws and the refresh dies partway through.

I'd rather guard the writes than rely on the data never going over the limit. At the top of each loop I check whether `addedStatusCount >= this.icons.Count` and break if so. Buffs take priority because they are filled first. If buffs alone fill every slot, the debuff loop stops on its first pass, so that case needs no extra handling. Counts exactly equal to the slot count still show everything. I'll rewrite the comment so it describes the new behaviour. A test should feed in more statuses than icons and check that no exception occurs, that every slot is filled, and that the overflow is dropped in order.